When a user bookmarks a shared workspace into their home workspace, opening the home shows the bookmark in the documents table as a plain document whose path is the other workspace's id. It never appears among the workspaces the home holds. That is confusing, because the bookmark stands for a workspace and should open and list like one. The home's workspace list should include such bookmarks, with the marked workspace's name and owner, when the user may read that workspace. Bookmarks the user cannot read should appear nowhere.

Today initializeTable fills workspace_id, workspace_name and workspace_ownerid from the workspaces WSID holds, and sets workspace_size right after that loop. It then copies every entry of documents into the document_* vectors without looking at them. A bookmark to a shared workspace is stored as a document whose Document_Path is that workspace's id. So it ends up in the document table, and workspace_size never counts it.

My fix goes in the document loop. For each document I ask access.getAllFromWorkspace for the map of the workspace its Document_Path names. If that map is not empty, the entry is a bookmark and not a real document. When ENOVACLUtils.canUserReadWorkspace(session, marked) allows it, I add it to the workspace vectors, with the path as the id and the marked workspace's Workspace_Name and Workspace_OwnerID. Either way I skip it as a document, so an unreadable bookmark shows up in neither list. I check the path against a real workspace, not some flag on the document, because the store probably keeps no separate marker for bookmarks. The workspace_size assignment has to move to after the document loop, or it misses the bookmarks, and the trace line would then report a wrong count. The doc comment changes to match.

An ordinary document's path should never resolve to a workspace. I'm relying on getAllFromWorkspace returning an empty map for such paths, and I still need to confirm that. The owner check in the other file now compares against the login, which is probably how Workspace_OwnerID is stored. A test should open a home holding one readable bookmark, one unreadable bookmark and a normal document. It should confirm the readable bookmark is listed as a workspace with its name and owner, the unreadable one is listed nowhere, and the counts are right.